The backend test files each build their own departments, employees, users and superior links by hand. Each does it a little differently: "Dep"+Random.Next() names, random user names, no city, no zone permission. When the rules for a valid employee or user change, every file has to be fixed separately. Tests that share a database can also collide on numbers taken from unsynchronised Random instances. This report/chat/visitor test class should make its rows the same way as the other test classes. Each job region should also be marked with the job its tests cover.

Right now this class creates its fixtures inline. The constructor makes a department through the generic Add helper, with a name built from "Dep" and Random.Next(). The private AddEmployee helper builds an EmployeeDto with a fresh Guid, a random Number between 1000 and int.MaxValue - 10, a random "E" name, this class's department and the enable flag. It then applies the optional set callback and stores the row through Add. Users are added ad hoc with "u" or "editor" plus a random number as the username, and superiors are stored by building an EmployeeSuperiorDto by hand. The other test classes have their own private copies of the same code: AddEmployee, AddUser with a password hash, AddDepartment.

That duplication is the real problem. The copies have drifted apart. Some set a city or a device number and some do not. Any new required column, or any change to how a password must be stored for the login to find it, has to be made in several places. The random numbers come from per-class Random instances used without a lock while test classes run side by side, so two tests can end up with the same employee number.

The shared place is a static TestData class made of extension methods on DataLayerDtos. AddDepartment, AddEmployee, AddUser and AddSuperior each assert that the insert succeeded. NewNumber draws numbers under a lock. The other classes already use it, so here I switch the constructor to _db.AddDepartment(). The hand-written superior row becomes _db.AddSuperior(led, boss, 1). The two users in the counting test become _db.AddUser(enabled) and _db.AddUser(enabled, set: u => u.Active = false). The data-changed test's user becomes _db.AddUser(employee, set: u => u.Name = ""). Using extension methods instead of a base test class keeps each class's fixture injection as it is, and lets any class call them without inheriting from anything.

I keep the private AddEmployee wrapper, because many tests here pass a name, enable: false, or a set callback. It now delegates to _db.AddEmployee(_department, ...), and its callback applies the name only when one was given, sets Enable, and then runs the caller's set. The ordering matters: the caller's set must still run last so it can override anything. A null name must keep the generated "E"+number name instead of clearing it.

The shared helper adds things the old code did not: a city row per employee and AllowAllZones = 1. That should not change what these report tests assert. The counting test, though, compares employee and user totals against counts taken before it adds its rows, so it is worth checking the extra city rows do not enter any count it reads. User names change from a random number to a Guid string, and no test here depends on their form.

Nothing new has to be asserted. The existing tests stay the proof that the refactor kept behaviour: the same orderings, filters and counts must still hold. I also add a short "J22 job test" marker at the start of each job region, and likewise for J23 to J26, matching the convention the other classes now use.